Tests that derive from the shared device-test base class only get the device's registry back as it was when the run began. Tests now also change the device's settings file and the files in its folders (Windows, My Documents, Storage Card), and they can leave the global "soft reset needed" flag set. All of that leaks into later tests, so results depend on test order. Every test should start from the device exactly as it was at the start of the run. Tests also need a simple way to simulate a user's click on a control and to pose the device as a different one by changing a setting.

Today the base constructor reads registry.txt from the COREDLL_DIR folder (or the current folder) into a static byte array the first time. On every later construction it writes those bytes back. Nothing else is restored. The screens under test also write device.ini, and they create, overwrite or delete files under \Windows, \My Documents and \Storage Card. They can also set mGeneral.RegChd, which fMenu reads on leaving to offer a soft reset. Any of these leftovers changes what the next test sees.

I will widen the snapshot into a dictionary from path to bytes. On each construction I list the two device files plus every file found recursively in the three folders. The first time, I read all of them into the seed and return. Later, I delete any file that exists now but is not in the seed, which catches files a test created. Then I write every seeded file back, calling Directory.CreateDirectory first so a file deleted together with its folder can be restored. I use this delete-extras-and-rewrite approach instead of wiping and recopying whole folders, because it touches only files. The cost is that empty directories a test creates are left behind, which should not matter to the screens. Enumerating a folder that does not exist would probably throw, so the three folders still need a check that they always exist in the test environment. Parallelization stays disabled, which this shared state requires. I then set RegChd back to False.

Two helpers belong here too. Control.OnClick is protected, so I invoke it through reflection. For a check box, that toggles the box and then runs its Click handlers, as a real click does. The second helper rewrites device.ini: it drops any line starting with the key followed by "=" and appends the new value. This lets a test pose the device as another model or language, and the restore above undoes it.

Tests should pin down that a file created in My Documents is gone in the next test, that a deleted Windows file comes back, that a device.ini change does not persist, and that RegChd starts false.